The confirm-start-job converters under MessageScanBrowser are each tied to their own version's message library. The V3_5 converter takes the 3.5 library's DevReqExtConfirmStartJob and returns its DevResExtConfirmStartJob, and the V1_1, V4_1, V4_6 and V4_12 converters likewise use their own libraries. These converters should instead all accept and return the MessageScanBrowser 3.6 library's confirm-start-job message types. Callers then deal with one message type for this exchange whatever the device version, and the SDK-side request and response mapping stays as it is.

The V3_5 converter has two static methods. ToReqSdkIF takes a MessageScanBrowser3_5Library DevReqExtConfirmStartJob and builds a SequenceScanLibrary ReqConfirmStartJob. ToResMessage takes a ResConfirmStartJob and creates a fresh 3.5-library DevResExtConfirmStartJob. It copies only the members named in its table, and a CopyValue instance does the copying. Because the device message types are fully qualified in the signatures and in the construction of `output`, the method is tied to the 3.5 assembly. The same pattern exists in the V1_1, V4_1, V4_6 and V4_12 converters, each bound to its own library.

What is needed is one message type family for confirm-start-job, the 3.6 library's. In this file I only swap the namespace prefix from MessageScanBrowser3_5Library to MessageScanBrowser3_6Library in the ToReqSdkIF parameter, the ToResMessage return type, and the local `output` declaration and its construction. I could add a using alias, as the V4_1 file does with Message and ReqParameter. But this file already writes full qualified names everywhere, so a plain rename keeps it in its present style and keeps the edit small. The mapping tables stay as they are. They work by member names such as DevReqExtConfirmStartJob.Preview and DevResExtConfirmStartJob.DisplayError. That only holds if the 3.6 types have the same member names and shapes as the 3.5 ones. I need to confirm this, since CopyValue probably resolves these paths by reflection, and a missing member would only fail when the code runs, not when it compiles.

Other code has to follow. The call sites that pass 3.5 message objects into this converter, or use its result as a 3.5 response, need updating. The project also needs a reference to the 3.6 library if it does not already have one. The other versioned converters are moving to the same type, with V4_1 doing it through its using aliases. Once that is done, the 3.5 library reference in this project may be unused and worth checking.

A test should pass a 3.6 DevReqExtConfirmStartJob with Preview and the usual registration, device, user and session members set through ToReqSdkIF, and check that each one arrives in ReqConfirmStartJob. A second test should check that ToResMessage fills Result and DisplayError. It should also check that every member not listed in the table keeps its default value.